When a revised schedule records an activity as actually started exactly at the start of the simulated period, the simulation does not treat it as started from that instant. In one case, activity A is planned for 8h in the first weekday schedule, and the second schedule records it as started at hour 8 with 4h remaining. A should run as a single normal, critical interval from hour 8 to hour 12 with no target-finish shift, and today it does not. Actuals dated at the period start should take effect from that start.

Inside the main `while (true)` loop, actuals at each interval boundary are taken at the end of the pass that leads up to that boundary. The pass drains `upcomingActualStarts` and `upcomingActualFinishes` into `startingActivities` and `finishingActivities`, and then calls `processIntervalFinish`. Nothing runs before the first pass, so an actual dated exactly at `intervalStart` has no preceding pass to pick it up. The activity then probably goes through the first pass as if it were not started, which is where the wrong interval comes from. To fix it, I do the same step once before the loop. I dequeue every start and every finish whose `EstimatedDate` equals `intervalStart` into the two lists, then call `processIntervalFinish` with `intervalStart` and the trailing flag set to false, which the loop's own call presumably sets differently. I prefer this to special-casing the first pass inside the loop, because it leaves the loop body's ordering alone. The comment explains the asymmetry.

Edge cases: the peeks compare with `==`, so only actuals dated exactly at the period start are pulled. Earlier-dated ones are left for whatever already handles them. Empty queues leave the lists empty, but `processIntervalFinish` is still called, so I should check that a call with nothing pending leaves the state unchanged. The test should pin down a single event interval spanning 8*60 to 12*60 with a `targetFinishDelta` of 0. That interval should hold exactly A as Normal and Critical.